The gameplay layer does not fully work today. The kind and key structs initialise their named values through wrapper helpers that nothing defines. AI pawns cannot find a target: nothing registers entities or picks the nearest enemy. Actors keep no memory of what they see, and the animation controller never plays a clip. Most item kinds also carry placeholder names. AI pawns should register as targets, pick and track the nearest living enemy, remember where it was last seen, and animate to match their movement. The item kinds should have meaningful names.

Right now the static members of ItemKind, RegionKind, SlotKind, NodeKey and TileKey are built by calling dwz, dxl, dxr, dyp and dzr on table values, and PhaseKind refers to ebo. None of these wrappers is defined on the structs, so their initialisers have nothing to call. ItemKind already has a constructor, so its dwz just forwards to it. For the other structs I set the private field on a local and return it, which avoids adding constructors. NodeKey stores a uint, so its wrapper casts. I also want value equality: dxb for ItemKind, and an overload of dyp for NodeKey. A hash, dyq, returns the raw value so it matches that equality. I keep these as explicit static helpers rather than relying on default struct equality.

Most item kinds are still Kind01 through Kind36. Entity2.dsq takes an ItemKind, and AnimationSetBase.Create receives one too. I am giving the kinds that correspond to real pawn types readable names: NORMAL, Claw, Spitter, BugQueen, Boss, the EPAWN_TYPE_* entries, and the UIHP_* ones. The first RegionKind and SlotKind become None. The table indices do not change, so every stored value stays the same. Only callers that use the old field names need updating, and that still needs a search across the project.

Targeting has an Info struct holding an entity and a count, but no operations. Add first calls Remove so that registering twice never leaves duplicate entries. Target and Untarget change the count through a single AddCount. AddCount clamps at zero and ignores entities that are not tracked. The nearest-enemy query is a plain linear scan. It skips dead entities and those on the caller's team. When finding is switched off, or no enemy qualifies, it returns null with the distance left at float.MaxValue, so callers can compare the distance without a null check. A spatial index would be overkill for the number of pawns this holds.

Actors get an Observe routine. It measures from the pawn's eye position to the target's centre. The target counts as visible only within range and when a raycast on the ground layer finds nothing in between. Last position and time are updated only while the target is visible, and hostility comes from InTeam. The player's actor keeps exactly one entry, for its current target, and clears it when the actor is inactive or the target is dead. The enemy actor instead keeps a list: it drops dead entries every update and adds the current target if it is missing. Both override ragdoll creation with an empty body. The service singleton gets empty enter, exit and update hooks because it holds no per-entity state.

The AnimController needs a constructor that takes the entity and its Animation, since dsq builds one that way. If the pawn swaps its model, the cached Animation goes null, so I look it up again under CachedGO. Play returns the clip length scaled by speed. For a clip the model lacks it returns 1 and plays nothing. Tick first honours a request on the blackboard. Otherwise it waits while a one-shot clip is running or "Take 001" is playing, and does nothing if the pawn is dead. Then it chooses idle below 0.1 speed, run above 1.1 times the walk speed, and walk in between. It crossfades only when that choice changes. I also add a depth-first transform search that includes the root itself, and a hit comparator that orders raycast hits nearest first.

Tests should cover these cases:
- The nearest query ignores teammates and the dead, and returns null with MaxValue when disabled.
- Adding an entity twice keeps a single entry.
- Untarget never takes the count below zero.
- The transform search returns the parent when its own name matches.
- The hit comparator sorts by distance.
- Equality and hash agree.
- Play returns 1 for a missing clip.